When a record has already been sent, editing it still writes the changes to the local database, even though the user is told to correct it on the site instead. The local copy then no longer matches what was submitted. A sent record should stay unchanged on edit, and only unsent records should be updated.

Today the edit handler adds the parameters, ending with @Radif set to Id, and runs CmdExeNonQuery straight away. Only after that does it read the IsSent cell of the grid's current row and pick a message. So the flag decides only which message appears, and a sent record is overwritten locally while the user is told to fix it on the site. The fix is to run the command inside the else branch, next to the success message. That is smaller than trying to undo or block the update further up, and it keeps the row-index capture, SetData, New and the reselection exactly where they are. The other edit forms follow the same pattern, some reading the flag by column index (62, 66) instead of by name, so each one needs the same reorder, and the comments that say a sent row is still saved need rewording.

Some edge cases remain. IsSent still comes from the current grid row, not from the row matching Radif. Id of -1 still matches no row and still shows success. A test should confirm that a sent row's stored values do not change after an edit and that an unsent row is updated.